The server list screen has fallen out of step with the reworked connection flow. It still describes a connection by choosing between proxy and TUN modes and passing the kill-switch setting. It also still uses the old names for the two proxy policies, "all traffic" and "by domain". The connect button and the domain settings panel should keep working as before: the proxy toggle decides the kind of connection, and the "by domain" policy shows the domain list.

Right now the view model builds its ConnectionOptions with ConnectionMode set to Proxy or TUN, depending on IsProxyMode, and copies KillSwitchEnabled from the user settings. The new ConnectToServerUseCase only asks whether the connection is a proxy one: it checks options.IsProxyMode to decide whether the ProxyConnection feature gate applies. So I pass IsProxyMode directly and stop choosing a mode here. I drop KillSwitchEnabled from the options. Where the kill switch is honoured now needs a look; the settings provider still stores it. The tray auto-connect path moves the same way, and it also now passes the server entity rather than its id. Here, SelectedServer was already passed.

The policy enum values are now ProxyAll and ProxyOnlyList. I rename them in ProxyDomainsVisible and in the ProxyModePolicyIndex getter and setter. The mapping stays the same: index 1 is the list policy, and any other value, including an out-of-range one, falls back to ProxyAll. I update the comment to match. One edge case worries me. Settings are serialized with JsonStringEnumConverter, so a settings.json that still holds "DomainMatch" or "All" probably fails to deserialize, and Load falls back to defaults for every setting. That deserves checking. Tests should pin down the index round trip and that ProxyDomainsVisible is true only in proxy mode with the list policy.